Under Mono, the test helper that creates an article through the article form saves no stock row. The stock grid's first row opens for editing empty, so the warehouse is lost and the stock and minimum values set on the cells don't stick. Sales, order and inventory tests need articles with real stock, so this has to work.

Today the Given helper switches the article form to the inventory tab, which builds a stock row for cmbal's warehouse. It then writes stock and minimum straight into `gridet.Rows(0).Cells(1)` and `Cells(2)` before clicking btnG. Under Mono that first row opens for editing with its cells empty. So the warehouse id the tab put in column 0 is effectively gone, and values assigned directly to Value probably get overwritten or ignored once the edit commits. The saved article then has no usable stock line. The existence check on ARTICULO_DETALLE by CODIGO can still pass even when the stock row is wrong.

Instead of assigning Value, I will type into the cells the way a user does, through the same TypeIntoCell helper the orders test uses on gridDet. I will also type the warehouse id into column 0 myself rather than trust what the tab filled in. The order matters: warehouse first, then stock, then minimum. That way the row carries its key before the quantities go in. TypeIntoCell must be reachable from other test classes, because the orders test calls it as Given.TypeIntoCell. A test should create an article with a known stock and confirm that a later sale or order sees that quantity in the chosen warehouse.